A customer's thought bubble never offers dress 0. It picks six distinct dresses from the twelve indices 0 to 11, but index 0 is always rejected, so only 1 to 11 ever appear. Every dress, including the first, should be able to come up and be passed on to PopupSelectDress.

In BuyerThink, Init draws a = Random.Range(0, 12) and keeps it only if CheckNotExitValue says it is not already in listRd. listRd is initialised to six zeros, and the current comment admits that zero is therefore treated as already taken. So 0 is never accepted, and the six picks always come from 1 to 11. The fix is to seed listRd with a sentinel that no dress has. -1 works because Random.Range(0, 12) never returns a negative number. I prefer this over tracking a separate filled count inside the duplicate check, because it keeps the loop and CheckNotExitValue as they are. I also update the comment.

One thing still needs a look: any other reader of listRd, such as PopupSelectDress, that might assume the slots are always valid indices before Init has filled all six. A test should run Init many times and check that all six values are distinct, lie in 0 to 11, and that 0 does get drawn.